IOperations is a single large interface for the Supply Chain system, and its file carries using directives that it no longer needs. The draft package, correspondence question and project dashboard areas should be separable, so consumers and implementers can depend on only the part they use. Existing IOperations users must keep compiling.

IOperations declares every Supply Chain operation in one interface, starting with the acknowledgment of incoming items. Its file also imports several namespaces that probably no longer back anything in it: the Bentley.Bts.Authentication namespaces, BTS.Infrastructure and its Support namespace, OperationResults and its Extensions, Infrastructure.Azure, BtsSettings and the Bss alias. I plan to declare empty IDraftPackageOperations, ICorrespondenceQuestionOperations and IProjectDashboardOperations in their own file and have IOperations inherit all three.

Because IOperations inherits them, every current implementer and caller keeps compiling. Later steps can then move members into the sub-interfaces without breaking anyone. I prefer this to splitting IOperations outright, which would force every consumer to change at once.

Each using I drop still needs a check that nothing in this file or its partner files relies on it. A build is the real test. A cheap unit test can also assert that typeof(IOperations) is assignable to each of the three new interfaces.